State tables written with decimal points ("0.5") fail to load on machines whose culture uses a comma as the decimal separator, such as French. A FormatException on hold, blend or speed stops every table after it from loading, so animation breaks depending on the player's locale. The tables should read decimal values the same way on every machine, with a point, regardless of the current culture. Integer and boolean attributes should keep working as they do now.

The loader in AnimationManager reads each state element's attributes with System.Convert. For hold, blend, speed, and the optional walkSpeed and runSpeed, it calls Convert.ToDouble with only the string, so parsing uses the current culture. Under fr-FR the comma is the decimal separator, so "0.3" either throws or parses wrongly. The existing comment already warns about this. A throw here also aborts loading for every later table, so one locale issue takes out all animation.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call, because the data files are authored with points. Changing the global culture at startup would also work, but it would affect unrelated code, so I'm keeping the fix local. Priority goes through Convert.ToInt16 and looping through Convert.ToBoolean. I'm leaving those alone because they don't depend on a decimal separator. Missing or malformed required attributes will still throw, and I'll reword the comment to say only that decimals are always read with a point. The optional walkSpeed and runSpeed are only parsed when HasAttribute says they exist, and they get the same invariant parsing.

A test should set CurrentCulture to fr-FR, load a character, and restore the culture in a finally block. It should then assert that the parsed blend equals the value in the file (0.3), which proves the point was read as a decimal. Other parts of the animation code are being adjusted alongside this, but this file only needs the parsing fix.